The lab object setup scripts assign bare integers (0, 1, 2) to the position, rotation and velocity limit-type fields, such as limitPXType and limitEXType. A reader cannot tell from these numbers which kind of limit each axis gets. The block script and similar object scripts should state the limit kind by name, so the intent is readable and stays consistent across all of them. Behaviour must not change.

Right now the block's setup code sets limitPXType, limitPYType and limitPZType to 2, and limitEXType, limitEYType and limitEZType to 1. The nearby comments and values hint at the meaning. The position bounds come from the desktop extents, inset by 0.05 on x and z, so 2 is probably an interval clamp between limitMinPosition and limitMaxPosition. The rotation uses a single limitMinEulerAngles of zero, so 1 is probably "held fixed". Elsewhere 0 appears for an axis left free. That meaning lives only in the author's head, and the same pattern is copied across many object scripts.

I'll name the three values in one shared ConstLimit holder, as LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, and use those names at every call site. The names must map to exactly 0, 1 and 2, or every object's behaviour shifts. I also need to check that the constants' type matches the fields' type, so the assignments compile without casts. I'm choosing plain constants over an enum because they avoid changing the field type or any serialized data. The other scripts that set these fields, including the velocity limit types, need the same rewrite. A test should confirm the constant values and that a configured object's fields still read 2 and 1.